In the regulation tuning page's parameter setup, the CANopen drive set sits in a variable named `dcs1`, right next to `dcs` for the Elvetra set. The name does not say which set it is. That makes the one place where Offset comes from a different drive set easy to misread or to break when editing. Give it a name that says which drive set it holds.

The setup method keeps two drive parameter sets in locals: `dcs`, taken from DtmAxis.DcsElvetraDrive, and `dcs1`, taken from DtmAxis.DcsCanOpenDrive. The comment says Offset comes from the CANopen set and every other parameter comes from the Elvetra set. In the code, only the AddParameter call for Offset, which passes TorqueOffset, reads through `dcs1`. Nothing in that call site shows which set it uses, so someone could easily "tidy" it into `dcs` by mistake. I'm renaming `dcs1` to `dcsCanOpen` so the source shows up where it is used.

I'm leaving `dcs` alone. It is used by many calls, and renaming it would widen the change with no real gain once the odd one out is clearly named. This is a local rename, so behaviour does not change. The success chain and the values passed to AddParameter stay exactly the same, and nothing outside the method can refer to the local. No new test is needed. The build, plus any existing test that checks Offset is bound to the CANopen TorqueOffset, covers it.